The OMR template section in the subscription settings screen no longer lines up with the template catalog service. Its calls to get the current template name, load templates and set the default still pass `applySchoolFallback`, which no longer matches how the service marks a subscription-mode caller. The screen must build again and keep showing, listing and setting the default template for a subscription school.

This settings view calls `OmrTemplateCatalogService` in three places. It fills `lblActiveTemplate` from `GetCurrentTemplateName`, finds the `IsDefault` item among the results of `LoadTemplatesAsync`, and calls `SetDefaultTemplateAsync` before it reloads and shows the success alert. Each call passes the named argument `applySchoolFallback: true`. The service's optional parameter now seems to be `isSubscription`, so a named argument with the old name will not compile. Since this view sits under the Subscription namespace, `isSubscription: true` states the right intent. I rename the argument at all three calls and change nothing else. The reload after setting the default, the dispatcher use and the error handling stay as they are.

I also need to check that `isSubscription: true` brings back the same fallback-to-school results that `applySchoolFallback` gave. If it does not, the active label and the default selection could change. A test should load templates for a subscription school and check the active label. It should then set a default and confirm that the same template comes back as `IsDefault` on reload.